The scripted player's "type TEXT" command keeps failing with "no input field has the focus", even when an input field is plainly open on the screen. Scripts that need to enter text, such as a name, therefore cannot go on. Typing should go into the input field that is on screen and finish the entry as Enter would. When no input field is present, the command should say so clearly.

Right now `Command` handles "type" by going through the active objects in `Engine.Objects` and picking the first `InputField` whose `isFocused` is true. Nobody clicks into the field during a scripted run, so focus is probably never given to it, or not on the frame when the command runs. `isFocused` then stays false and the lookup finds nothing. Tightening the focus check would not fix that. Clicking the field first to give it focus would only add timing fragility. Our screens show at most one input field at a time, so that field is, in effect, the focused one. `UnityEngine.Object.FindObjectOfType<InputField>()` only returns active objects, which is what I want here. The catch is that if a screen ever shows two fields, the choice between them is arbitrary. I'll state that assumption in a comment.

The rest stays as it is. The command sets `text` and then calls `DeactivateInputField()` to end the entry as Enter would. A null field still writes a message and returns early. Its wording changes to "no input field on the screen" to match the new rule. I'll also trim the summary comment and move the "key" case after "type". Callers of the text elsewhere still need a look. A test should check that "type" on a screen with an unfocused field sets its text, and that with no field present it prints the message.